The ViewModelLocator constructor names its service collection with a misspelled local variable, "serivices". It reads badly and invites copy-paste of the typo elsewhere. The variable should be spelled correctly, and dependency registration and behaviour should stay exactly as they are.

Today the ViewModelLocator constructor builds a ServiceCollection in a local called serivices. It registers AppStore as a singleton, registers the IRpcService proxy created from a ChannelFactory over NetNamedPipeBinding, and hands the built provider to Ioc.Default.ConfigureServices. The only problem is the misspelling. It is a local name, so renaming it to services in the declaration and its three uses is all this constructor needs. Nothing outside the method can refer to it.

I am keeping the rename purely cosmetic. I will not touch the channel setup or the note that this constructor must run once, even though the surrounding comments hint at deeper concerns. Mixing those in would make a trivial rename harder to review. Only this file changes. I should probably grep for the same misspelling there to keep the fix consistent. No new test is needed beyond confirming the build passes and that Channel and AppStore still resolve after construction.